The base-URL check for AI providers is configured through two separate, overlapping options, so it is hard to tell what each provider accepts. The local Ollama provider should accept only loopback addresses, while the OpenAI-compatible provider may point at any host.

Right now `AiHttp.ValidateBaseUrl` is called with different named options depending on the caller. `OpenAiCompatibleProvider` passes `requireLoopback: false`, both in its status check and in `ChatAsync`. `OllamaProvider` passes `allowHttp: true` in `CheckAsync`, in a second status-returning path, and in `ChatAsync`. Two flags that each half-describe the same policy make the intent unclear. For Ollama it is not obvious that the address is meant to stay local, and someone could combine the flags in ways that mean nothing. I am collapsing them into a single `loopbackOnly` parameter. OpenAI-compatible passes `false` and Ollama passes `true`, so each call states its policy directly.

This changes the signature of `ValidateBaseUrl` in `AiHttp`. I need to check there how the http-versus-https rule follows from the new parameter, and find any other callers. The error behaviour should stay as it is: `CheckAsync` paths turn `AiProviderException` into a status through `StatusFromException`, and `ChatAsync` lets it throw. Tests should pin three things. Ollama rejects a non-loopback host, as a status from `CheckAsync` and as an exception from `ChatAsync`. Ollama still accepts its default base URL. OpenAI-compatible accepts a remote host.